When the game stops, whether through Application.Quit() or Ctrl+C, the process leaves the frame loop and exits without destroying the game's objects. The game's own cleanup in OnDestroy never runs, so server and client sockets and threads stay open. Quitting should tear the game down properly so that all of it is released.

Right now Program sets Engine.SceneBuilder to Scenes.Build, creates the Launcher object and runs Engine.Run until the stop flag is set. Then Main returns. No object is destroyed, so the game's OnDestroy handlers, which close its sockets and threads, are never called. The listening sockets and the background networking threads just stay alive until the process dies. A lingering foreground thread could also keep the process from exiting at all, though I'd have to check which kind they are.

The fix is to call Engine.Reset() right after Engine.Run returns. Reset destroys every object, so each OnDestroy runs in the usual way. I'd rather do that than close sockets by hand in Program, because the components already know what they own. I also want to check that Reset is fine to call once the loop has ended. The in-process multiplayer tests bind the server to free ports, so a test that checks shutdown releases those ports would pin this down.